The converter's Start button turns on as soon as an input file exists and a format is checked, even when that format has no output path. A cancelled save dialog leaves the path empty, so a conversion can start with nowhere to write. Start should stay disabled until every checked format has a target path. A broken input database must fail without writing an export or reporting completion.

Today ValidateButtonStart checks three things: tbFileName is non-empty, the file exists, and cbStarMoney or cbMeinGeld is checked. Its own comment says output paths are left out. When the user checks a format and then cancels the save dialog, tbStarmoney or tbMeinGeld stays empty but Start is still enabled. I could catch this inside btStart_Click with a message, but the button's enabled state is already how the form signals readiness, so I'll extend that condition. Each checked format now also needs a non-empty path. An unchecked format with an empty path must not block Start. For the test to pass, ValidateButtonStart has to run when those path boxes change. I still need to check that their TextChanged events are wired to it.

While I'm in the form, the loop in btStart_Click that opens each fuel receipt creates a TankquittungViewer and never disposes it. I'll wrap it in a using block.

In the existing test, after checking cbMeinGeld, Start should be disabled, then enabled once tbMeinGeld gets a name. A new test loads a malformed database file and expects clicking Start to throw InvalidOperationException, probably from XML deserialisation. It also checks that the log never says "Konvertierung abgeschlossen" and that the StarMoney target file is still empty.